Several small faults in the game data manager break things for some players. Setting the config data saves the wrong data. The withdraw level target misbehaves before the first ad has reported an eCPM. Decimal values such as money tiers, level factors and feed-up ratios are read with the device's locale, so they are misread on systems that use a comma as the decimal mark. Loading withdraw records with no server response crashes. Restarting the task countdown leaves old countdowns running. All of these should work reliably, whatever the locale or state.

The setter of the ConfigData property stores the new value and then calls GAMEData_Save. That is a copy slip: it saves the game data and never writes the config data that just changed. Calling CONFIGData_Save in its place is the whole fix. No other caller should rely on the config setter saving game data, but I will still check that quickly.

The level target divides the money amount by the first eCPM times ten. The money amount is the tier's getmoneyNumber times 10000. The first eCPM comes from UserData.FristEcpm, which stays 0 until the first ad gives a value. At 0 the division by zero makes the target meaningless, so no real level count appears. I considered returning early or skipping the target while the eCPM is unknown. Treating the eCPM as the lowest value, 1, is simpler: the target stays a real, though high, level count, and it corrects itself once the value arrives. I will clamp it with Math.Max and explain why in a comment. Tiers with their own nonzero targetLevel1 still return that value first, as before.

The parsing problem is locale. float.Parse with no culture uses the current culture. On a device whose locale uses a comma as the decimal mark, a string such as "0.3" is misread. The money tiers, the level factors and the three decimal FeedUpData fields are all affected. The reverse direction matters too. GetMoneyOrLevelData builds getmoneyNumber from a float with ToString(), so on such a device it would write a comma, and a fixed parse could then fail to read it back. I will use CultureInfo.InvariantCulture for both the formatting and the parsing. Other screens parse these same strings: the withdraw screen parses getmoneyNumber and the ingot moneyNum for its checks and its price switch. Those places need the same invariant culture, or one locale bug just moves somewhere else. int.Parse of the fee index has no decimal mark, so I leave it alone.

WithdrawRecordData_Init takes an optional JsonData that defaults to null, yet it calls json.ToJson() directly. The comment even says callers must pass a response, which contradicts the default. A missing response really just means there are no records yet. So when json is null it should return an empty list, not throw. The WXQuery call before it keeps running in both cases.

Task_OpneDownTime resets Task_CurrentTimeCD and starts DownTimeOrTASK. It overwrites DownTimeCoroutine without stopping the one already running, so a second call leaves two loops counting down the same field at double speed. The old one is also lost, so it can't be stopped later. I will stop the stored coroutine, if any, before starting the new one, and update the loop's comment to match. The self-stop at zero refers to DownTimeCoroutine, which now always points at the only live countdown.

For tests, the existing GameDataManagerTests already check GetMoney_Level with known eCPM values. I will add a case that sets FristEcpm to 0 and expects tier 2 (not doubled) to give 858, which is 3000 / 10 / 0.7 * 2 = 857.1 rounded up. That pins the clamp to 1, not some other fallback. Other useful checks would be that WithdrawRecordData_Init with no argument returns an empty list, and a parse run under a comma-decimal culture, but those need more setup.